When a button is clicked in the game's GUI, the screen for the new state is drawn in the same pass that handled the click, so one pass shows controls that the engine's layout pass never measured. A click pass should draw only the controls that were laid out for the state the pass began in. The new state should appear on the following pass.

OnGUI checks gameState with a run of separate if blocks: the story screen, playerTurn, playerRollDisplay, playerMoving, computerMoving, and others. When "Roll" is clicked inside the playerTurn block, gameState changes right there. The next if then sees "playerRollDisplay" and draws its label and "Move" button in the same pass. The engine measures controls in a layout pass before the event pass. Changing the set of controls partway through breaks that pairing, and probably produces layout errors or mis-hit buttons.

I am chaining the state checks with else if, so that exactly one state's block runs per pass: the state the pass started in. I prefer this to saving gameState in a local at the top, because the chain needs no new variable and reads as a single dispatch. I still need to check the computer-turn blocks in the middle of the method so the chain stays unbroken there. The tests should pin down three things. A click pass returns exactly the previous screen: "[Roll]" only, or the same roll-display text after "Move". The new state's controls appear only on the next pass with no click. "compmove" is still printed once the computer is moving.